The SandstormShader ProcessHighDetail hook delegates (orig and hook) name the quality parameter type with a relative path, ReLogic.Peripherals.RGB.EffectDetailLevel. Inside the hook namespace, that name is resolved relative to the surrounding namespaces. It should always mean the real ReLogic enum, written the same way as the other RGB shader hooks, so that code hooking ProcessHighDetail compiles and binds to the correct type.

Right now orig_ProcessHighDetail and hook_ProcessHighDetail for SandstormShader take self as global::Terraria.GameContent.RGB.SandstormShader. The device, fragment and quality types, however, are written as plain ReLogic.Peripherals.RGB names. C# resolves such a name by searching outward from the enclosing namespace. Any ReLogic-named namespace nested under the hook namespaces could therefore capture the lookup, which would break compilation or bind quality to the wrong type. The sibling shader hooks I'm touching (CultistShader, BrainShader, BlizzardShader) already spell every parameter type with global::. Those classes are becoming partial and some or all of their delegate declarations are being moved out. SlimeRainShader has the same relative quality type, so I'm fixing it the same way.

I'm changing only the quality parameter to global::ReLogic.Peripherals.RGB.EffectDetailLevel, and doing it in both orig and hook, because hook wraps orig and the two signatures have to agree. Device and fragment are still written relatively. That is probably worth a look later, but I'm keeping this step narrow. The see cref in the doc comment keeps its relative spelling, which only affects documentation and not binding.

Other things to check: the event for ProcessHighDetail looks up the target method through reflection, and the delegate's parameter types must line up with the real method's parameters for the detour to attach. A test should compile a subscriber to the ProcessHighDetail event. It should then use reflection to assert that the quality parameter on both delegates is exactly the ReLogic EffectDetailLevel type, and do the same for SlimeRainShader.